The main window no longer builds against the current AshInet connector, together with several panels and the app startup and exit code. The connector's enums now use different member names for version types, menu IDs, call results and the features we log. Our calls still use the old names, so the project fails to compile. Please bring every call site in line with the connector as it stands today. Dialogs, menu handling, restart and shutdown behaviour and feature logging must all keep their current meaning, so that usage statistics stay comparable.

The main window talks to AshInetConnector in several ways. It branches on VersionType() to choose among the credit-limit, licence-expiry and key-new dialogs. It switches on menu item IDs to build the context menu and acts on the AshInetResult that Execute returns. In many handlers it calls LogFeature with an AshInetMTBFeature value: sorting, clearing the list, downloading proposals, the preview player, opening settings, the file path or item errors, and using a picture from the clipboard. All of these use member names the connector no longer has. Because the enums are compile-time symbols, the only fix is to use the current names. The behaviour of the window should not change at all.

Most of the mapping is direct. AshInetVersionType.Full becomes FullVersion, and that applies to both the == and != comparisons, so each branch keeps its sense. AshInetMenuID.Buy becomes InetBuy. The separator ID is now spelled Seperator. The spelling is odd, but it is the name the enum exposes, so I match it and keep our local variable named separator. On results, ProgramReload becomes CloseApp, which still calls Application.Current.Shutdown(). ControlUpdateUI becomes RestartApplication, which still calls System.Windows.Forms.Application.Restart(). Executed becomes Ok, both in the menu handler's InetBuyStage check and in the buy-now button handler that reloads LicenseManager.RegKey. The comment above the result switch still names the old members, but I leave its wording as it is and change only the code.

The feature IDs need more care, because the new names describe actions and not buttons. I map by what each handler does. The sort radio buttons go to Sort_ByNothing, Sort_ByFileName, Sort_ByPictureAvailable for the cover tag, and then Sort_ByTitle, Sort_ByArtist, Sort_ByAlbum, Sort_ByYear and Sort_ByGenre. For downloads, the selected-items paths use DownloadProposals_Selected, the button that passes the whole filtered view uses DownloadProposals_All, and the without-cover path uses DownloadProposals_WithoutCover. Clearing maps to ClearList_Selected, ClearList_All and ClearList_WithCover. For the player, the double-click handler logs PreviewPlayer_Play, since it stops and then plays. I considered keeping a translation layer from the old names to the new ones, but that only keeps stale vocabulary alive, so I rename at the call sites.

Other files have to move with this one. App startup switches on the Initialize result. SERVER_CALL_SHUTDOWN, SERVER_CALL_RESTART and INIT_OK become CloseApp, RestartApplication and Ok. The ALL_FEATURES start and end markers become Program_Start, and that value must be the same in OnStartup and OnExit so they pair up. The busy panel, settings panel, add-items panel, save-proposals panel and the view model's add and drag-drop logging all need their feature names changed too. Some files import the old AshInetMTB namespace instead of ixrolia.AshInet. Imports that no longer resolve or are unused should go. The About panel's ShowLicenseValidText also compares against Full. Beyond these files, other references to the old names probably exist and still need a look.

One related call-site detail is that several handlers call DownloadMediaItemProposals with a single argument. If the view model still requires the itemDone callback, it needs a default of null so those calls compile. I'll check that a null callback is handled wherever it is invoked.

A build is the main check. Beyond that, a test should pin down several things. Each VersionType comparison keeps its direction, with equality still showing the full-version dialogs and inequality still dropping the message. CloseApp leads to shutdown and RestartApplication to restart. The registration key is reloaded only when the result is Ok. Each UI action logs the feature whose meaning matches it, with no two distinct actions collapsed onto one ID except where they really are the same action, such as the two selected-download paths.